The EROA System stubs (Headers, StdModuleInfo, StdSystem, Errors and the others) identify every remote operation with a bare integer, such as 1520279154 or -1281600419, passed straight into the request calls. Nothing in the code says which number belongs to which operation. You can only tell what a number does by the method it sits in, and a typo in one of them would go unnoticed until the device rejects the call. Each operation code should carry a readable name tied to its interface. The values sent on the wire must stay exactly as they are, so existing devices keep working.

In the Headers stub, each method builds its request the same way. It calls base.prepareDataRequest with a hard-coded integer, writes its arguments, and sends the request while holding a lock on a_oORB.CommunicationInterface. The methods are setModuleHeader, getModuleHeader, setManufactureHeader, getManufactureHeader, setTestHeader, getTestHeader, eraseRepository and dumpRepository. The integers are large and look arbitrary, and at least one of them, -1281600419 for dumpRepository, is negative. The other stubs follow the same pattern. StdSystem passes literals into getIntValue, getString16Value, setString16Value and getByteValue. Errors passes them into getByteValue and prepareDataRequest.

The fault is readability and safety, not behaviour. A number like 533301588 says nothing about itself, so checking a stub against the interface definition means matching long numbers by eye. One transposed digit still compiles and only fails at run time on the device. The existing comment in getModuleHeader shows the reuse already confuses readers. It has to explain that the operation id is the same as StdModuleInfoStub.getModuleHeader, even though the byte argument means something different there. getTestHeader likewise uses 1529907593 in both stubs.

I plan one enum per interface, with an int underlying type: eHeadersFunctionCodes, eStdModuleInfoFunctionCodes, eStdSystemFunctionCodes and eErrorsFunctionCodes. Members follow the pattern eHeadersFC_setModuleHeader, with get_ and set_ prefixes for property accessors, as in eStdSystemFC_get_SerialNr. Each call site casts the member to int, so the base-class signatures stay as they are. I could instead put const int fields in each stub class, or use one shared enum for the whole system. Per-interface enums fit better, because the codes belong to an interface and not to a class. A single enum would need two members with the same value for the shared getModuleHeader and getTestHeader ids, which invites exactly the confusion the comment warns about. Keeping them in separate enums lets both stubs state their own operation independently. The comment about the shared id stays, since it is still true and still useful.

The main edge case is making every member equal its old literal exactly, including the sign. The int underlying type and an explicit initializer on every member handle the negative values. Relying on implicit numbering would be wrong. Setter and getter pairs are close in value but not equal, for example -1968229322 and -1968210838 for SerialNr, so each accessor needs its own member. Copying by hand is where mistakes would creep in, so I will transcribe each value straight from the call site it replaces.

Besides the Headers stub, the StdModuleInfo, StdSystem and Errors stubs change the same way, along with the remaining stubs in the same family. That probably covers every other prepareDataRequest or value-accessor call that still takes a bare integer. Each needs its enum declared where the stub can see it. I still need to check whether the enums fit best beside the stubs or in a shared location.

A test should pin each enum member to its old numeric value. That catches any transcription error and any later edit that would change what goes on the wire. A second, stronger check would capture the bytes produced for each request before and after the change and assert they are identical. For Headers that means setModuleHeader, getModuleHeader and dumpRepository with known arguments, and similar calls on the other stubs.